Parsing a settings packet fails when any of its four magic numbers has the top bit set, for example 0x87654321: reading the packet throws instead of returning a value. Such packets should parse, and a settings packet with a magic number like 0x87654321 should survive a write-and-read round trip unchanged. This matters because real nodes can send these values.

Each magic number is read big-endian from four bytes, starting at offsets 14, 18, 22 and 26. Each byte is promoted to int before the shift. When the first byte of a group is 0x80 or above, `Bytes[n] << 24` lands in the int sign bit, so the sum is a negative int. `Convert.ToUInt32` range-checks its argument and throws `OverflowException` on any negative int. Values such as 0x87654321 therefore never get past parsing. An unchecked `(UInt32)` cast keeps the same 32 bits, which is the value I want. The low three bytes fill bits that do not overlap, so the addition itself cannot overflow. I should still check that the project does not turn on checked arithmetic, because that would make the cast throw as well.

The same four-line block appears in at least two other packet classes that parse magic numbers the same way. They all need the same fix, or the bug simply moves to another packet type. The test should round-trip a settings packet whose MagicNumber2 is 0x87654321. It should assert that the parsed value equals exactly that, proving both that no exception is thrown and that the high bit is kept.